The SearchAll tests run the script with whatever local storage location the settings give, or none at all. So runs can share or leave behind stored state that leaks from one test into another. Each SearchAll run should get its own fresh, isolated storage directory, so results stay independent and repeatable.

Right now SearchAll is a one-line helper that passes input, args and an optional settings dictionary straight to Run for the "020_SearchAll" script. When a test omits settings, null goes through. Nothing points local storage anywhere per test, so anything the script persists probably ends up in a shared or default spot and carries over between tests.

I'll make the helper create the dictionary when it is null. Then I add a "local_storage_dir" entry that points to a new temp subdirectory made with Directory.CreateTempSubdirectory and the prefix "search-". I use TryAdd, not the indexer, so a test that sets its own directory on purpose, for example to check persistence, keeps its value. One thing to watch: the helper now changes a dictionary the caller passed in. That is fine for per-call literals, but a settings object shared across calls would keep the first temp dir. The script side that reads "local_storage_dir" still needs a look, to confirm it uses that key. A useful test runs two SearchAll calls in a row and checks that the second one sees no state stored by the first.